When the configuration has not been set on the dual-shaft data item, reading the calculated amplitude values fails with a null reference instead of returning null. The getter should stay null whenever amplitudes cannot be computed, including when the configuration is missing, so callers can check it safely.

The amplitude getter computes only when the cache is empty and CanGetAmplitudeValues() returns true. It then reads the sensor orientation through _configuration.DualShaftRelativeProcessingBlock.XProcessingBlock.InputChannel. CanGetAmplitudeValues checks the x and y spectrum items: both present, both measured, non-empty and of equal length. It never looks at _configuration, so a fully measured item without a configuration passes the check and then dereferences null. The existing comment even admits this failure mode. I could guard inside the getter instead, but then CanGetAmplitudeValues would promise amplitudes that the getter cannot deliver. So I am adding _configuration != null to the availability check itself and rewording the comment to say that requirement lives there.

A cached result still short-circuits to true, which is fine because it no longer needs the configuration. I am only guarding _configuration itself. The deeper chain, such as a null DualShaftRelativeProcessingBlock, probably deserves a look as well. A test should build measured, equal-length x and y spectra with no configuration and assert that CanGetAmplitudeValues is false and the getter returns null without throwing.